We need a way to open a project from a folder that already holds its extracted contents, without going through the packed .smd file again. The caller has the folder path, the project file name, and sometimes the file's creation date. It wants back a loaded project that is registered in the project tree, knows its folder and file location, and is not marked as modified. If the folder holds no readable project, the user should see the usual "not a valid project file" message and get nothing back.

Right now the only folder entry point here is the parameterless OpenProjectFolder, so code that has already extracted a project somewhere has no way to load it directly. The save path writes the project binary into the project folder and then packs that folder into the .smd file, or leaves it unpacked for a simulation save. That gives an extracted folder a known layout to read back. I'll look for project.bin first and fall back to project.DVZ. I'll append a trailing backslash to the folder path when it is missing, so the string joins and the stored ProjectExtractDir stay consistent.

The loader deserializes the bytes with HwCommStruct.FromByteSW<ProjectData>. It then sets ProjectExtractDir to the folder and ProjectLocation to the file name. It sets ProjectModifyDate only when a generation date string is supplied, so an empty default leaves the deserialized date alone. After that it adds the project to the tree. When no binary exists, it shows the __SYS_1128 message and returns null. A failed deserialization or a rejected AddProjectTree also returns null, with no extra message. I'm returning the project rather than void so callers can keep working with it. The last step is ClearChanged on the HwCommStruct base. Setting these fields probably flags the project as changed, and just opening it shouldn't count as an edit.

A test should cover several cases: a folder with only project.DVZ, a folder with neither file, a path with and without the trailing backslash, and an empty versus a given generatedDT. It should also check that the returned project reports no changes.